The test that checks every string-table key used in the source has a text only scans C# files. XAML views also ask the string table for keys, passing the key as element text, so a missing entry there goes unnoticed until the UI shows a blank or raw key. The check should also cover keys referenced from XAML markup.

Right now EveryKeyTheCodeAsksForHasAText reads every *.cs file under src, skipping anything under an obj directory. It collects keys from literal StringTable.Get("...") calls. It then takes their leading segments as known areas. Beyond that, it also counts any quoted dotted PascalCase literal whose area is already known, which catches keys chosen by a condition or passed to a Format helper. XAML is never read. Keys written there appear as element text between '>' and '<', with no surrounding quotes, so the existing pattern could not match them even if the files were read.

I want the file-reading pipeline to take a glob pattern through a small local helper, so .cs and .xaml go through the same enumeration and obj filter without duplication. The key shape becomes one shared constant. For code it is wrapped in double quotes, as before. For markup it is wrapped in '>' and '<'. The areas still come only from the C# StringTable.Get calls. That keeps the area guard meaningful: a XAML key from an area the code never touches directly would not be counted, which is probably acceptable. Matching element text loosely could pick up ordinary dotted text, but the area filter limits false hits. The test should fail when a XAML view names a key of a served area that the table lacks.